The image-compositing block in the DorleVanTV code has a try/catch/finally whose bodies sit at the same indentation as the braces around them. Because of that, it is hard to see at a glance which statements are guarded by the try and which belong to the catch or finally cleanup. The block covers drawing the resized image, rendering the text lines and disposing the graphics, source image and stream. It should be reindented to match the nesting used in the rest of the file, with no change in behavior, so that later edits to the cleanup logic are easier to review.

Right now the work on ImageHandler sits inside a try block. It sets SmoothingMode and InterpolationMode and fills an orange background. It draws ImageData centered, switches TextRenderingHint to AntiAlias, loops over Strings calling DrawStringOnImage at offsets derived from PrintFont.Height * 1.3, and flushes. The catch disposes ResizedImage and rethrows, and the finally disposes ImageHandler, ImageData and RawStream. All of that is correct, but the statements inside each block start in the same column as the try, catch and finally keywords. The scoping is only visible by hunting for braces, and that invites mistakes such as putting a new statement outside the try without meaning to.

I'm only going to shift each body one level deeper so it lines up under its brace, the way the surrounding code nests. The for loop body moves along with it. I considered rewriting this with using statements, since the explicit dispose pattern suggests it. I'm not doing that: the catch disposes ResizedImage only on failure, so it can still be returned on success, and that wouldn't map onto a plain using without changing structure. Restructuring also deserves its own reviewed change rather than being mixed into a whitespace fix.

No tokens change, so behavior, dispose order and the rethrow all stay identical. Nothing else in the file needs to move. There is nothing new to test. The existing image-generation path should simply still produce the same output, and a whitespace-ignoring comparison should come out empty.